The MiniPing sample structures declare their field types with C#-style names (UInt32, DateTime, SByte) instead of the PELDETRO data type codes used by the other instrument definitions. The MiniPing field types should use the same codes as everywhere else, so the whole project describes every field with one vocabulary, with the same size, signedness and meaning as before.

Today `fieldsMaster` declares SampleNumber as `PeldetroDataType.UInt32` and SampleTime as `PeldetroDataType.DateTime`. `fieldsBurstCSA` declares Cosine and Sine as `PeldetroDataType.SByte`, while Amp is already `Byte`. The rest of the code, including the sample structures built elsewhere, speaks in PELDETRO codes, so these CLR-flavoured names are the odd ones out. I map each one to its PELDETRO equivalent: the 32-bit unsigned counter becomes `DWord`, the timestamp becomes `Time64`, and the signed 8-bit cosine and sine become `Char`.

I'd rather not keep C#-style aliases in the enum. Two names for one code invite exactly this drift, and the C# spelling belongs in a separate translation from PELDETRO code to C# type name, where `Char` maps to sbyte.

The one trap is `Char`. It must be treated as a signed integer, not text, or negative cosine and sine values would come out wrong. The project's integer and signedness helpers should cover this, but that still needs checking.

`fieldsBurstA` and the other MiniPing tables still need a look for leftover aliases. A test should confirm that the MiniPing fields keep the same data size and signedness, that a negative Cosine reads back negative, and that SampleTime reads back as a DateTime.